The skin-handling code in the UI layer reaches a skin target's rect transform through an `as Graphic` cast, even though the target already exposes `rectTransform` itself. The cast is noise and hides the target's real type. The same access is wanted without the cast, and behaviour must stay the same.

When it resets the skin and when it first captures the layout, this class gets the target's RectTransform with `(target as Graphic).rectTransform` and then passes it by ref to `m_RectOffset` (`ResetTFFromRaw`, or `InitRaw`, `CheckRectOffset`, `CheckRectScale`). The target's declared type already has `rectTransform`, probably because it derives from Graphic, as the Image in the sibling skin class does. So the cast is an upcast that cannot fail. It can only mislead a reader into thinking the target might be something other than a Graphic. Reading the property straight off `target` makes that clear and makes the code simpler.

Behaviour does not change. A null target throws at the same point either way, because `as` on null still gives null. The capture path keeps its `target != null` guard. The sibling skin class has the same pattern and gets the same edit, so the two stay consistent. I should still search the project for any other `as Graphic` uses on skin targets. A test should check that capturing and then resetting the skin puts the RectTransform back to its captured offsets and scale.